When a customer payment is applied to an invoice dated before the MYOB lock date, the export reports the missing-invoice message ("Invoice No. … is not exist in MYOB.") twice instead of once. It should report it exactly once and send no customer payment.

In MYOBAPI's error handling, the Else branch runs `recordError &= recordError.Trim & Environment.NewLine`. That appends the trimmed message to the existing message, so a single error comes out doubled. The fix is a plain assignment, which keeps one trimmed copy with a trailing newline. I'm adding a PaymentTests case: an invoice dated #2026-07-15#, which falls before the World's lock date, and a payment of 99 applied to it. The test checks that Export returns the message exactly once and that "Sale/CustomerPayment" receives no records.

While I'm working in the World fixture, I'm also making the fake "Contact/EmployeePaymentDetails" response more realistic. Today it returns one record, Cheque. I'll make it return Cash first and then Cheque. With a single entry, any lookup that just takes the first payment method passes by accident. With two entries, the code probably has to pick Cheque by name. The existing payment and refund tests still need to be rerun against the two-entry response.